The tombstone lookup by entity ID and entity type ID no longer builds because it uses an outdated name for the AND join on finder tokens. It should compile against the current enum names and still match only rows where both IDs agree.

This lookup builds a ComplexFinder with two FinderSingleToken entries, on TombstoneEntity's EntityID and EntityTypeID, both joined with ELogicType.eLAnd. The same kind of code elsewhere spells the connective AND, and in one place NONE. The enum members are now named like And and Equals, so eLAnd probably no longer resolves. The fix is to rename the member rather than add an alias or keep an old enum import around. Callers then share one spelling, and the stale enums namespace can be dropped where it was imported. The meaning stays the same: both tokens are AND-joined, and the result still goes through Instance.Find.

I still need to check how the finder treats the connective on the first token. In the EntityType lookup, NONE becomes And, so a leading And has to be ignored rather than produce an AND with nothing before it. The ChangeTracking lookups also need EQUALS renamed to Equals.

A test should confirm that the tombstone lookup returns a row only when both the entity ID and the type ID match. It should also confirm that a row matching just one of them is not returned.